Several record-reading methods in this utility class give wrong results or hide failures. Tolerance lookups ignore the requested date and can return slices newer than it. The date-range ingredient query stops early and misses matching records for later IDs. The "all" ingredient query can return more than one entry per ID. Database exceptions are swallowed, so callers get Successful with partial or zero results. One scan also leaves error suppression switched on after it fails. Callers need results that honour their inputs and failures they can actually see.

The tolerance scan walks records sorted by key combination, newest slice first, and keeps the first record per combination. It never compares against `dt`, so the newest slice wins even when it is later than the requested time. It also updates the remembered key only when a record is actually added. A deleted newest slice therefore lets the next older slice through, as if the deletion never happened. The sibling tolerance reader in another file is being changed to treat this the same way. So I want the date filter at the outer condition: stored ticks are negated, so `tolItemRec.dateTime >= dt.Ticks * -1` means "not after dt". I also want the key bookkeeping moved outside the deleted-flag check. A slice after `dt` is skipped without touching the saved key, so the next older slice of that combination can still qualify. A deleted slice that qualifies marks the combination as done, and with deleted records excluded that object is simply left out. Because `bFirstPassThroughDone` is set the same way, the all-zero-key first record still counts.

The date-range ingredient scan seeds the read with ID 0 and `end` as the time, then loops while the record falls inside `start`..`end`. Records are ordered by ID first, so the first out-of-range slice, often an old slice of ID 0 or a newer one of the next ID, ends the whole scan. The comment even documents that it does not skip ahead. I could try re-seeking per ID, but the simpler choice is to keep reading until `Next` stops succeeding and to move the range test into the add condition alongside the deleted check. It costs a full pass, but it is correct for every ID.

In the "all" ingredient method, `ingrs.Add` is called with the clone and the ID in the opposite order from how `ContainsKey(ingr.ingrID)` looks them up. The stored key is the record, not the ID, so probably the guard never fires and duplicate slices per ID accumulate. Swapping the arguments to key by ID fixes both `Add` calls. Whatever type `ingrs` is still needs a look, to confirm the argument order matches it.

In one keyed lookup, the loop can leave `dRC` as Successful even though the record it landed on fails the match test. The following `dRC != DB4RC.Successful` check then treats a miss as a hit. Setting `dRC` to `NoKeyMatch` in that branch routes it into the existing not-found handling.

Error handling is the broad theme. Every `catch (DB4Exception)` here that jumps to an exit label, except in the ID-allocation method, now records the exception through `this.Errors.Add` with `EZErrorLevel.bException` and sets `reqStatus` to `EZRC.Failed`. The ID-allocation method only sets Failed, and its comment needs to say that ingrID stays 0 in that case. The same pattern applies to the report and user ID allocators in other files. Separately, the scan that sets `SupressErrors` before probing returns from its outer `catch (Exception)` without clearing it. I reset it there before logging, so the logged error isn't itself suppressed, and I update the comment to say suppression is cleared on every exit. Comments describing the old swallow-and-succeed behaviour have to be rewritten everywhere they appear.

Tests should pin several cases. First, a combination with slices before and after `dt` returns the latest one not after `dt`. Second, a deleted newest qualifying slice excludes that object unless deleted records are requested. Third, the date-range query returns in-range records for several IDs even when out-of-range slices sit between them. Fourth, the "all" query yields one entry per ID, the first time slice. Fifth, a mismatched keyed read reports not-found. Sixth, a forced DB4Exception gives Failed with an error logged. Finally, a failure in the probing scan leaves `SupressErrors` false.